The "traffic files only" rule for finding old airline .bgl files is written twice, once inline in each of the two folder scans, and it sits apart from IsOldFiles, the function that claims to decide what counts as an old file. Anyone calling IsOldFiles gets no traffic-name check at all. The rule should live in one place: a file counts as old only if its name starts with "traffic" in any case and contains the airline name. The listed files should not change. The point is to stop the two scans drifting apart and to make IsOldFiles mean what its name says.

Right now both GetFiles loops over sFolder and sFolder2 test the same three things inline. The last path element must start with "traffic" using OrdinalIgnoreCase, the full path must not equal sNewFileName, and IsOldFiles must return true. IsOldFiles itself only takes the file name with GetLastPathElement and searches it for the airline in a few spellings. So half of the "is this an old traffic file" decision lives in the callers and half in the function. The loops are near copies, and if one of them ever loses the prefix test, non-traffic .bgl files that merely mention an airline would show up in listFiles.

I'm moving the prefix test into IsOldFiles as an early return False on sFileName, placed before the airline spellings are tried. Both loops then only exclude sNewFileName and defer to IsOldFiles. I could instead keep the check in the callers and pull it out into a small helper, but IsOldFiles already computes the last path element and is clearly the predicate the callers mean, so putting it there removes the duplication and avoids a second GetLastPathElement call. The sNewFileName comparison stays in the callers because it depends on caller state. I'm also updating the header comment so it describes the prefix rule.

The behaviour should be the same. AndAlso short-circuits, but none of the tests has side effects, so the order of the tests changes nothing. The prefix is still matched case-insensitively and only on the file name, so a folder path containing "traffic" does not qualify a file. A name that is exactly "traffic.bgl" passes the prefix test and then depends on the airline search as before. Any other callers of IsOldFiles still need a look, because they now get the stricter rule. A test should pin down that "Traffic_AirOne.bgl" is accepted, that "AirOne.bgl" and "myTraffic_AirOne.bgl" are rejected, and that sNewFileName is still left out in both folders.